Two local variables in the PdfView page layout and eviction code have misleading names. In the layout pass, the running offset is called `topMargin`, although it only equals the margin for the first page and then tracks each following page's top. In the eviction pass, `keep0` and `keep1` don't say what they bound. Renaming them would make the code easier to read without changing behaviour.

In the layout loop, the variable starts at `m.Top`. After each slot it grows by that slot's `Frame.Height` plus `PageGap`, and each slot's `Top` is assigned from it. After the first page it is no longer a margin. It is the top position of the next page, so `nextTop` describes it better. The surrounding comment already says the margin is only page one's top and that every page's own top is cumulative, and the new name lines up with that. In the residency code, `keep0` is `Math.Max(0, first - 2)` and `keep1` is `Math.Min(_slots.Length - 1, last + 2)`. These are the first and last slot indices whose pixels stay resident. Naming them `keepFirst` and `keepLast` mirrors `first` and `last` and makes the release condition read plainly.

This is purely a rename inside two local scopes, so the arithmetic, the clamps to 0 and `_slots.Length - 1`, and the `RenderedWidth > 0` check all stay exactly as they are. The variables are local, so nothing else in the project refers to them. No new test is needed. Existing layout and eviction behaviour should be unchanged, and a build that passes existing checks is enough to confirm that.